The loop that builds the log table list assigns each table's field list to a throwaway variable named `x` before wrapping it in `DbTableInfo`. The name says nothing and adds a line that does no work. Tidy this so the loop reads plainly, keeping its behaviour exactly as it is.

Inside the initialization, the code fills `logtables` from either "LOG_TABLES" or "LOG_TABLES_MOBILE", depending on `DevInfo.Config.IsPc`. Then, for each `RecordLogtable`, it calls `FieldListeCreator.GetFieldList(trans, tabinfo, DevInfo.Config.IsPc)`, stores the result in a local `x`, and passes `x` straight into a new `DbTableInfo` that goes into `tables`. The local is used only once. Its opaque name makes a reader stop and check whether it matters somewhere else.

One option is to rename `x` to something meaningful. I'd rather inline the call as the constructor argument, since a one-use temporary adds nothing. Inlining keeps the same call order: the field list is still built before `DbTableInfo` is constructed, inside the same transaction. Exceptions propagate exactly as before, and `isInitialized` is still set only after the loop. Nothing outside this loop needs to change. There is no behaviour to pin down in a new test. Existing tests of table initialization, if there are any, should still pass unchanged.